When the program runs under Mono, the data grid for the foundation additional partial coefficients (and the other lookup-table grids) does not show its cells in the 宋体 12pt font the grid is given. Rows should display in the grid's configured font, the same as they do on .NET.

Right now the constructor gives dataGridView_jcfjfxxs a new 宋体 12pt font and then fills rows from C_B3016.txt. On .NET, a row's cells inherit the grid's font through the style chain. Mono apparently resolves a row's font only from that row's own style, so the grid-level Font never reaches the cells. To fix this, I want the rows to carry the font themselves. The simplest way is to copy the grid's Font into RowTemplate.DefaultCellStyle.Font just after the font is assigned and before any rows are created. Setting the font on each cell after loading would also work, but it is more code and it misses rows added later.

The order matters: this has to come after the Font assignment, otherwise it copies the old font. The same pattern applies to every table form, including the grids that never set a custom font, since they still need the inherited default. A test should run a form under Mono and check that an added row's cell style resolves to the grid's font.